The TCP command enum only accepts its PascalCase member names. Code and messages that use the older protocol names (such as LOGIN_ACK, CARS_INFO, INVITE or Relogin1252) cannot refer to or parse the same commands. Those legacy names should resolve to the same numeric command values.

The enum in the Shared.Connect.Tcp namespace defines one name per command code, for example AckLogin, CarsInfo, AckClientCancel and AckCommandInfo = 2155. Elsewhere, and probably in the peers we talk to, the same codes go by other names: upper-snake protocol names like LOGIN_ACK, or number-suffixed names like Ack2101 and Relogin1252. Any code written against those names, or any Enum.Parse on a textual command, cannot find a match today. I'll add alias members inside a separate region ("Tên khác", meaning other names). Each alias is assigned from an existing member, for example LOGIN_ACK = AckLogin, so the numeric value cannot drift. I prefer this to duplicating the literal numbers, and to keeping a separate mapping table.

One thing to watch: aliases make ToString() and Enum.GetName unpredictable for duplicate values. Anything that switches on the enum, logs names, or iterates Enum.GetValues could behave differently, and that still needs a look. A switch that lists both an alias and its original also won't compile, which is fine. Tests should check that each alias equals its target's value, for example None == Unknown and Ack2101 == LOGIN_ACK == AckLogin. They should also check that Enum.Parse accepts the legacy strings.